When negative sources are allowed, a revertive for source -1 goes through SendRevertive, but the destination's stored source is never recorded as -1. Instead UpdateDestInfo rejects it. The destination info should accept -1 under the same rule SendRevertive uses, so that GetSource reflects it and no error is counted.

UpdateDestInfo checks the source twice, once against _destInfo.Length and once against _maxDestinations. Both checks require source_ >= 0. SendRevertive uses LOWEST_INVALID_SRC instead, which accepts sources strictly above -1 by default, or -1 and up when _allowNegativeSources is set. So in negative mode a revertive of -1 passes SendRevertive but is refused when the destination table is updated. That rejection probably feeds the error statistics. The fix that keeps both paths consistent is to compare against LOWEST_INVALID_SRC in both of UpdateDestInfo's source checks, not to hard-code -1 or add a separate flag check. In default mode nothing changes, because > -1 is the same as >= 0. The destination bounds check stays as it is. I'll also update the doc comment on LOWEST_INVALID_SRC to say that UpdateDestInfo now uses it too.

The existing test for negative sources sends SendRevertive(-1, 1) and checks the host route. It should also assert that GetSource(1) returns -1 and that Statistics.Errors stays 0, which pins down both the stored value and the missing error.